The town tests only check the player from the outside. Job 12 shows that another player's moves reach this client, but nobody checks that walking with the on-screen joystick actually moves this player. Nobody checks that the server keeps where it went either. Job 14 walks to the Keeper, but it never checks that the NPC's talk opens and closes. The tests should drive the joystick and a tap on the NPC the way a player would. They should confirm the walk, the server's record of it, and the talk. Then regressions in movement and dialogue get caught.

The job 12 test brings in a peer called "Brisa", waits for it to show, then moves it with peer.MoveTo and checks its transform. Our own player never moves in that test, so nothing covers the joystick path. On the joystick side, DHJoystick.Refresh(false) deactivates the joystick's game object and sets mVisible, and the walk only happens inside the touch-move handler. That means a thumb held still stops walking. To walk by joystick in a test, I want a "joystick dx dy seconds" step that presses at DefaultPosition, moves the touch and holds it. For the hold to keep the player moving, DHJoystick needs an Update that calls a shared Walk() while mPressed and mDirection is nonzero. Refresh should only Release(), and DHUIRootSingleton should show and hide the panel instead of the joystick switching itself off. The steps also get a "touch" step that taps where the main camera shows a scene object, so the job 14 steps can tap the Keeper's talk button.

For job 12 I load town-12.steps and run one Act before the peer exists, so the steps start and wait for the other player. I record our x, open the peer, and run the steps until Finished. Then I assert that there is no Failure, that our transform's x grew by more than 1, and that the account "tester" has a single character whose stored player.pos.x is past the old x. That pins the server side and not just the local transform. The test's name and comment say it now sees this one walk. I still need to check how the peer actually observes the walk.

For job 14, after the storage walk I assert that DHDialogPanel.isShow is set and the speech reads "I keep what you leave with me.". Then I press the dialog's Next button, wait 0.5, and assert that the panel is closed. An edge case is the joystick being pressed when a talk begins: Refresh releasing it should stop the walk. The steps file needs to release the held press once its time has passed.